The head-cosmetics drawing helpers in the mannequin code are very hard to work on. They have names like ti, tj, tk, tl, tm, tn, tp, ts, tt, tx and ty, and the shoe sole shape is a class called ki. They also share state through a small struct that every call passes by ref. Nobody can tell what a helper draws or tests without reading its body, so adding a new mask, bandana or eye style is slow and easy to get wrong. Please make these helpers readable and self-describing. Every generated mesh and every region test must produce exactly the same output as today.

Today the face-marking helpers take their context through a ref ko struct that holds a Kit, a HeadDef and a Quaternion I. ti draws an open tube along a list of az/el points, smoothing it first if asked. tj draws the same tube as a closed loop. tk places one surface dot through SurfaceDot. tl and tm each place a mirrored pair of dots at fixed angles. tn builds a five-point bent stroke and hands it to ti. The internal predicates do the shape tests. tp is an ellipse test centred at el −14. ts gives a hem elevation that rises from −11 at the front to −4 at the back. tt tests the face opening. tx and ty are the domino-mask eye and plate tests. ki holds the sole dimensions, and its point functions live in a partial declaration in another file.

The names tell you nothing, and the ref struct hides which inputs each helper actually uses. I want descriptive names: Lines, Ring, Dot, Rim, Iris, Stroke, InsideHole, BandanaHem, FaceOpening, DominoEye, DominoPlate and SoleShape. I also want plain Kit and HeadDef parameters instead of the bundle. That means the ko struct can go from the other file. The EyeMode and GoggleStyle aliases in this file are unused and can go as well. In the sibling file, the bxv, bxw, bxx and bxy accessors on the sole become SidePoint, SideCenter, BottomRim and TopRim. The flap class ky becomes a static BandanaFlap function. Its leftover unused usings and the Fit struct can be dropped.

I could keep the struct and rename only the fields. But that still forces every call site to build and thread a ref value, which is exactly what makes the helpers hard to reuse. The one non-trivial field is I, the frame passed into HeadPath. I am replacing it with Quaternion.identity. That is only behaviour-preserving if every ko that reaches these helpers carries identity. It probably does, but I need to check every place a ko was built before I rely on it.

Some edge cases in the signatures need care. Stroke now takes r first and has no default. The old tn defaulted r to 0.0052f, so any call that leaned on that default must now pass 0.0052f explicitly. Stroke also takes a smooth flag but still always smooths, just as tn did. Iris reorders its optional parameters to roll, then rx, then ry. Positional calls that passed rx or ry without naming them would silently swap values, so every call must be checked or switched to named arguments. Rim gains az, el and a frame parameter and Iris gains az and el, but the dot angles stay fixed at ±20/−2 and ±21/−5. Callers' values do not move anything yet, and that is worth a note for whoever wires them up. Dot keeps its defaults of 0.011 depth and 0 roll.

Every caller in the other partial files needs updating to the new names and argument order. The SoleShape rename also has to land in both partial declarations together, or the class splits into two. Nothing reflects on these names as far as I know, but a quick search for the old identifiers across the project is cheap.

A test should pin down that the output has not changed. Build each head cosmetic (mask, bandana, goggles, eye styles) and the shoe before and after the rename, and compare vertex positions and per-channel triangle lists exactly. For the predicates, sample a grid of az/el values and check they agree with the old formulas. A few fixed points are worth asserting directly: InsideHole(0, −14) is true, BandanaHem(0) is −11, and BandanaHem(180) is −4.